The uploader executable has no end-to-end tests that start it the way a user would. We want tests that run the built uploader against package folders and a report queue inside the test's folder. These tests should check that it queues a report for each new crash, and that it queues nothing when the diagnostic data setting is off. They should also check that it uses its own package when it runs as one. Today the only way to inspect queued reports sits inside the submit tests, so a second test class has no way to reach it.

SubmitTests keeps a private queue path under the test folder and points WER_REPORT_QUEUE at it in its constructor. It also owns a private QueuedReports helper and a nested QueuedReport class. That class reads Report.wer's "Name=Value" lines into a lookup, offers an indexer for single values, and has a Values property for the set Sig[0..9] slots in order. The new uploader tests need the same reading of the queue, and copying it into a second class would let the two drift apart. So I am moving the queue path, the helper and the class into CrashTestBase as protected members. The Queue property is just Folder plus "queue", which matches what SubmitTests computed. SubmitTests then only sets the environment variable from Queue and drops its own copies.

The queue folder may never be created, so QueuedReports should still return an empty array when the directory is missing. The uploader tests depend on this to assert that nothing was queued. The indexer should keep using Single(), so a duplicated or missing name fails loudly. The existing submit tests have to keep passing unchanged against the shared helpers. The uploader tests should pin down the event types and the version in Sig[1] across the queued reports, and whether each crash file is still read-only after the run.